Clients that subscribe to object event notifications for a job link should hear about it when that job link is started through the REST API. They should get an event that names the start action, so they can react without polling the job link's state.

The notification test already subscribes to list events, triggers a change and waits for a NotifyObjectEvent. It filters on the subscription name "lists", checks that Args[2] carries the list id, and then unsubscribes. Job links have no such check. Starting a job link through PUT JobLinks/1/Start probably does not reach subscribers, or at least nothing proves that it does. I need to find where the start action is handled and make sure it publishes an object event with the action name "StartJob". I would rather raise it from there than infer it from a later state change, so clients can tell a start apart from an ordinary update.

In the test, I subscribe under a separate name, "links", for object type "JobLink" and id "1", with an empty filter. I call the start endpoint, then wait and pick the first callback whose subscription is "links". Other notifications can arrive on the same connection, which is why the filter matters. The assertion should pin Args[3] to "StartJob", so the event has to carry the exact action name and not just some event.